Code written against other naming conventions for the PvrManager's object-query flags and object-capability flags cannot compile against our enums. It uses names like InUse, Free, Acquired, GETOBJ_USED, GETOBJ_AVAIL, NoStateCheck, VTune, BDA, EpgDecoder or Master. It also expects some query options and capabilities that have no value today, such as MultipleObjects, GetOne, AvoidConflict, GETOBJ_BYNAME, PreferAnalog and SupportsVideoWindow. Those names should be accepted and resolve to the existing flags where the meaning matches. Where there is no match, they should get their own distinct bits. Porting that code should not require rewriting every call site, and nothing that callers rely on today should change behaviour.

Today the query-flags enum has AvailableOnly, OrderByChannels, DeviceInUse, DeviceNotInUse, DeviceInUseByService and DeviceNotInUseByService, with values up to 0x20, plus a Default that combines AvailableOnly, DeviceInUse and DeviceNotInUse. PvrMgrObjCaps has CanPlay, CanRecord, CanScan, the decoder capabilities and the CanChange* bits, with values up to 0x00080000. Callers written against other vocabularies hit unknown identifiers. I could add a translation layer that maps foreign names to ours, but the callers refer to the names at compile time. Same-valued enum members are the only thing that makes those names resolve without touching call sites, and the rest of the project is probably doing the same in its other enums.

The mapping follows the device-state semantics: the PvrManager keeps a device when the flag for its state is set. So OnlyAvailable, Running, InUse and the acquired variants equal DeviceInUse. OnlyUnAvailable, Free, IfAvailable, GETOBJ_AVAIL and Capabilities equal DeviceNotInUse. NoStateCheck is both bits, Enabled is AvailableOnly, and the complementary names map to the by-service bits. I'll put a comment on this, because OnlyAvailable = DeviceInUse reads backwards and its intent is unclear from the name alone. The options with no equivalent get new single bits from 0x40 through 0x400000. For capabilities, the aliases point at existing bits and three new bits start at 0x00100000. Default itself stays as it is.

There are edge cases to watch. Aliases make ToString and Enum.GetName ambiguous for shared values, so any logging or persisted names probably need a look. Also, a switch that lists both an original name and its alias will fail to compile. The new bits must not collide with existing members of either enum that sit outside the part I'm changing, and that still needs checking. Tests should pin down that each alias equals its target and that Default is unchanged. They should also check that every new value is a single power of two that overlaps no existing member.